The beginner-guide state is never reset when the game first initialises its data or after the connection drops, so stale guide progress from an earlier session can persist into a reconnect or relogin. The guide data should be fresh at both points. Also, a disconnect should not crash when nothing is listening for it.

Right now the socket-status handler, on a disconnect while the client status is something other than GC_Unknown, calls ClearLocalData_bw and then, unless _IsLoginOtherPlace is set, invokes NetDisconnectEvt directly. When the status is GC_Unknown and socketStatus is 4, it also invokes NetDisconnectEvt directly. Nothing resets _BeginnerGuideMgr, so guide progress survives the session. Calling NetDisconnectEvt with no subscribers throws a null reference, which is probably what happens in tests and early startup. The data-init path loads ExlDataMgr and XmlMgr_bw but never initialises the guide manager. Callers, tests included, reach for Game.GuideMgr.InitData_bw themselves.

I'll call _BeginnerGuideMgr.InitData_bw at the end of the data init, right after the XML load, because the guide probably depends on that config. I'll also call it right after ClearLocalData_bw on disconnect. I'll guard both NetDisconnectEvt calls with a null check. I prefer this over folding the reset into ClearLocalData_bw, whose other callers may not want it. For the same reason, the manual relogin in PanelController_bw needs its own guide reset after ClearLocalData_bw. Tests should switch to Game.Instance.InitData_bw. They should check that a disconnect with no subscribers does not throw, and that guide-gated buttons start closed again afterward.